When a debt payment is collected or voided on a customer, the database work commits first and an audit entry is written afterward. If that audit write fails, or anything else after the commit throws, the catch block still tries to roll back a transaction that has already been committed. That rollback can fail or throw a confusing error of its own, which hides the real cause. The committed payment or void should stay as it is, and the caller should receive the original exception, not a rollback error.

Both methods open a transaction on the context, do their work, call `CommitAsync`, and only then serialize the new values and call `_auditService.LogExplicitAsync`. The whole block sits inside one try, and the catch always calls `transaction.RollbackAsync()` before rethrowing. So an exception from the JSON serialization, the localizer lookup, or the audit service, all of which run after the commit, lands in that catch. It then tries to roll back a finished transaction. Depending on the provider, that call either throws, which replaces the original exception with an unhelpful one, or does nothing meaningful. In neither case does it undo the committed payment.

My fix is a local `committed` flag. It starts false, is set to true right after `CommitAsync` returns, and the catch calls `RollbackAsync` only while it is still false. The bare `throw` stays, so the original exception still reaches the caller. I considered moving the audit call outside the try block. That would also work, but it changes the structure more than needed. I want the audit to stay clearly tied to the successful path, and the same pattern has to go into both methods without disturbing the code above the commit. I'm also not changing whether an audit failure propagates. It still propagates, just without the misleading rollback attempt.

Edge cases: if `CommitAsync` itself throws, the flag is still false and a rollback is attempted, which matches current behaviour. Failures before the commit, such as the `ArgumentException` from `FindAsync`, the settle step, or `SaveChangesAsync`, still roll back as before. The `await using` disposal of the transaction is unchanged. The audit call in each method reads `customer.TotalDebt` or `customer?.Name` from entities loaded inside the try, so those values are unaffected. I should check whether other methods in this service, or similar services, follow the same commit-then-audit pattern inside one try, since they probably have the same flaw.

A test should make the audit service throw after a successful collect and after a successful void. It should assert that the original exception surfaces, that no rollback error replaces it, and that the payment row and customer debt stay persisted. A second test should force a failure before the commit and confirm that nothing is saved.